The shared test helper that drives the example's scenes can only load a scene, step frames, spawn a prefab and shoot at it. That is not enough to write one short test per job. Saved progress leaks between tests, and a test cannot seed high scores or cleared stages before a scene starts. Shots miss once the sky has scrolled sideways. Counting objects includes inactive ones. Nothing lets a test see which sounds played, touch the ship, drag a finger, or clear away the running stage. Tests need a clean, controllable start and these everyday player actions.

Today `Play.Load` calls `Driver.Reset()`, registers the scenes and loads one. There is no place to run code between the reset and the scene's first frame. For the select screen that matters: a job test has to set the easy high score and cleared stage in `PlayerPrefs` before `SelectManager` reads them. I'll give `Load` an optional setup action that runs after `Scenes.Register()` and before `LoadScene`. I'll point the driver's reset at a preferences file under the temp directory, through the `Driver.Reset` overload that takes a path, and delete that file first unless the caller asks to keep it. Each test then starts with no saved progress by default. A test that checks persistence can still opt in with `keepPrefs`.

`Game` passes the setup through. It also has a subtle problem. Selecting the difficulty that is already selected probably doesn't refresh the screen, so the stage choice may not take. I'll first select a different difficulty (Easy when the target is Hard, otherwise Hard) and then the wanted one, so the selection really changes. I'll also step a frame after loading `GameScene` so the game's start has run before the test looks.

`Spawn` places objects in the SkyManager's local space, but `Shoot` passes a world x. Once the sky scrolls, the shot lands beside the target. I'll subtract the SkyManager's world x in `Shoot`. `Touch` uses the same conversion to drop a prefab on the player. For the slant-shot item it also sets the shot direction, because that item carries a direction the test must choose. Adding `using System` makes `Object` ambiguous with `System.Object`, so `Instantiate` and `Destroy` need the `UnityEngine.Object` qualifier.

The remaining helpers are small compositions.
- `Quiet` destroys the `Stage{n}(Clone)` object for the selected stage, as the ground does at its end, so the stage's own enemies don't interfere. It steps a frame on each side of the destroy.
- `KillGround` spawns ground enemies at (3, 3), away from the player, and shoots each up to ten times.
- `KillBoss` shoots the Shield under Shields until they are gone, then the Core, with a cap of 40 shots each.
- `LoseLife` is a bullet on the ship followed by 5.1 seconds, covering the wait and the invincibility.
- `Drag` holds the mouse at an offset from (270, 480), the centre of the 540x960 canvas.

`Music` and `Heard` read from the named Music and SoundEffects children that the scene setup now makes under AudioManager. With those, a test can assert that "Go" played.

`Count` currently counts every object with the name, active or not. Pooled or hidden objects would inflate it, so I'll count only `activeSelf`. `Text` keeps taking the first match, through a shared `Named` list. One edge case I still need to check: `Quiet` assumes the clone's name matches `SelectManager.SelectedStage`. If that static is stale, `Find` returns null and `Destroy` may complain.

The tests should pin these behaviours down. Prefs seeded in setup must show up on the select screen, and a fresh `Load` must wipe them. `Play.Game` with stage 8 must start stage 8. A shot must hit after scrolling. Only active objects should count. The J01–J03 tests exercise most of this.